Pressing Esc in the settings dialog should close it as cancelled and save nothing, even after a new API key is typed and "remember" is ticked. Today Esc does not reliably close the dialog with a Cancel result, so the keyboard has no dependable way to back out.

Right now the constructor sets CancelButton to a fresh Button with DialogResult.Cancel, but that button is never added to Controls. The comment says it exists only so Esc cancels. A button's click sets DialogResult on the form it belongs to, and it finds that form through its parent chain. A parentless button has no form to find, so Esc probably does nothing useful. I want to keep the standard CancelButton route instead of overriding ProcessDialogKey or adding key handling, so Esc behaves like any other WinForms dialog.

So I'll add the button to Controls with Size.Empty and TabStop false. It stays out of sight and out of the tab order, and I'll update the comment to say it must be on the form. AcceptButton stays on _save. A test should fill _key, tick _remember, and invoke ProcessDialogKey with Keys.Escape. It should assert that the call returns true, that the result is DialogResult.Cancel, and that the config file text is unchanged.